The crosswalk step in the Subject 3 hotfix code still uses the old pinyin name for the crosswalk project and the old location of the shared exam store. The project enum and the store have since been consolidated, so this step is out of step with them. It should recognise the crosswalk project under its current name. The tip box and the end-of-project reporting must keep working for the crosswalk.

Right now this step imports Ixdelin.Subject3 and checks the crosswalk in two places, both against Exam3Project.REN_XING_HENG_DAO. The first is the check that rebuilds the top tip box from stepsConfig["人行横道"] when Subject3Store.exam3 is the crosswalk. The second is StepOverAll, which casts data.data and then fires FinishStep for 轻踩刹车 (false), 30码内 (true) and 通过人行横道 (true). The sibling steps are moving to Chinese enum members such as 变更车道, 公共汽车站 and 超车. Subject3Store now sits in Ixdelin.ExamManager, which this file already imports, so the Ixdelin.Subject3 using can probably go.

I'll rename to Exam3Project.人行横道 rather than keep a pinyin alias on the enum, so there's one naming scheme that matches the config keys. Both comparisons have to change together. If only one did, the tip box could rebuild while the end-of-project report never fires, or the other way round. A test should fire StepOver with the crosswalk value and expect exactly those three FinishStep events. It should check that other project values produce none, and that the tip box rebuilds only when the current project is the crosswalk.